The button handlers in TuringPopup build each event in a throwaway local with a numbered name (iToken, iToken2 through iToken6) that is used exactly once on the next line and then passed to cnEvent.SendEvent. The numbering adds noise and makes the trash, unregister and buy handlers harder to read and compare. These handlers should be tidied so each one sends its event directly, with no unused-after-one-line locals. The popup must behave exactly as it does today: the same events, the same arguments, and the same order of hiding the popup and playing the sound.

Each button branch in TuringPopup creates a cnEvent into a local such as iToken or iToken3. It then hands that local straight to cnEvent.SendEvent and never touches it again. There are four trash-button handlers that each build new cnEvent(2, 26) and send "DeleteItem" with mClickItem. There is an unregister path that sends new cnEvent(2, 3, 3) with mClickItem.BankSlotID. There is also a buy path, guarded by mClickItem.iSlotType == 18, that sends new cnEvent(2, 3, 4) with BankSlotID and iTaros. The numbered suffixes exist only because the locals share a method scope. They carry no meaning and make the repeated blocks look more different than they are.

I am going to inline the constructor call into the SendEvent argument in every one of these places. Inside a single statement, building the event first and then passing it is the same sequence the two-statement form already performs. The arguments are read from mClickItem at the same point as before. The calls that follow stay in their current order after the send: PopupControll.HidePopup(this), and where present SoundUtil.ButtonSound().

I considered pulling the four identical delete handlers into a shared helper, since they are byte-for-byte the same. That would be a larger structural change, though, and the surrounding branches differ in their conditions. So I keep this to the minimal readability fix and leave deduplication for a separate pass. I also leave the magic numbers in the cnEvent constructors alone. Naming them would need knowledge of what the event codes mean elsewhere, and I would have to check that first.

No other file needs to change, because no public signature moves. The only behavioral risk is a typo in an argument, such as swapping 3 and 4 on the unregister and buy codes. A test, or a careful manual check, should pin down a few things. Clicking trash should still dispatch a (2, 26) event with "DeleteItem" and the clicked item, then hide the popup and play the button sound. Unregister should dispatch (2, 3, 3) with the bank slot ID. Buying an item with slot type 18 should dispatch (2, 3, 4) with the slot ID and the taros value.